The zone item class in the data model has several misleading or misspelled names that make it hard to read and review. The constant for the related-camera property key is spelled "FQUID". The saved previous zone state in SetZoneState is called "escluded". The command helper's result flag is called "changed" although it means the command was accepted. The alignment helpers use "zoner" and a lookup variable that differs from the new wrapper only by letter case. The names should say what they hold, and no behaviour or stored data may change.

This is a readability pass over the zone item wrapper, done alongside the same kind of cleanup in the server, sector and cabinet classes. The class stores the linked camera under a property key whose string value is "RelatedFQID". The constant that names that key is spelled _KEY_REG_ZONE_RELATED_FQUID, which does not match the FQID type it stores. I want the constant named after FQID. The string value must stay "RelatedFQID" exactly. Items already saved in the VMS use that key, and the ensure-properties routine adds it with an empty default only when it is missing. If the literal changed, existing camera links would be orphaned and a blank key would be written next to them.

In Send_GarnoTro_Cmd the local boolean is named changed, but the comment above it says it is true when the controller accepted the command. It is set from a comparison of the result against TObbevoConstants.GARNOTRO_OPOK, and it stays false if the call throws. Calling it accepted matches what the caller gets back. Nothing about the comparison, the logging or the exception path changes.

SetZoneState captures every previous value before SetMode and the switches overwrite them. Three of these copies use the old_ prefix. The state copy is called escluded_ZoneState, and it is unclear what that name means. It is used in the final change test and in the debug log line that prints the old and new state. Renaming it to old_ZoneState makes that test read as a uniform before/after comparison. Both uses have to move together, and the condition itself must stay the same.

AllignTempFieldsInItem and AllignTempFieldsInItems both take a parameter spelled zonerItemsReadFromMIP. Inside the loop, the matched old wrapper is called zitem, next to the freshly built zItem. Those two names differ only in case, which makes the seven copy lines easy to misread as copying a field onto itself. I'll call the matched wrapper zoneItemSaved and fix the parameter spelling. The rest stays as it is: matching by object id, first match wins, the null guards, the try/catch in the items variant and the MapIconKey copy. The existing spelling of Allign in the method names stays too, because renaming the methods would ripple out to callers for little gain. There is also a stray double semicolon after the NoEvent result in the event generator, which I'll drop.

The constant is public static, so other classes may reference _KEY_REG_ZONE_RELATED_FQUID. Before renaming it I need to search the project and update every reference. The server class is getting the matching rename of its own key constant. The methods with renamed parameters are public too. Any caller passing zonerItemsReadFromMIP as a named argument would stop compiling, so that needs a search as well, though positional calls are probably all there is. The camera getter passes the key constant, not the stored value, to VMS_IsNullOrEmpty, and its comment describes that. I'm keeping that logic out of this naming pass; it deserves its own look.

Since behaviour should be identical, tests should pin the observable contract. Setting and clearing the related camera should write its FQID XML and an empty string under the literal key "RelatedFQID". A freshly ensured item should gain that key with an empty value. SetZoneState should raise its diagnostic event when only the state differs. Send_GarnoTro_Cmd should return true only when the result equals GARNOTRO_OPOK, and false when the call throws. The alignment helpers should carry the temporary fields and the map icon over from a matching saved wrapper by object id.